The test for the recipient-manifestation window checks the NF-e key, the homologation title and which events can be chosen, but it never checks whether the window takes on the user's colour theme. A theme set in the settings might not reach this form, and nothing would catch that. The test should confirm that the window shows the selected theme's colours.

Right now the test builds a manifesto from fAmbiente.NovoManifesto, sets ChaveNFe and Ambiente to 2, and opens FormManifestacao. It reads textoChaveNFe, the window title and the enabled state of comboEvento across events 3, 0, 1 and 2. Theming is not exercised at all. Themes are files that sit beside the database file named in the settings. So I write a small theme file, Escuro.tema, into fAmbiente.Pasta with a Fundo and a Texto colour. Then I set manifesto.Config.TemaAtual to "Escuro" before the form is built. Using the real file layout is better than injecting colours, because it also covers how a theme name turns into a file. Pasta is removed in the fixture's Dispose, so the file does not leak into other tests. I probably need to confirm the database file really lives in that folder.

Inside the callback I read the BackColor of textoJustificativa as ARGB. I compare it with ColorTranslator.FromHtml("#202020"), which needs System.Drawing. Comparing ARGB integers avoids Color equality failing on named versus unnamed colours. A text box's default background would never be #202020, so the test only passes if the theme was applied.